The dependency-property getters for the tooltip properties in the frequency range selection view cast the result of GetValue to object. That cast is redundant, adds noise and trips analyzer warnings. The code should read cleanly with identical behaviour.

Four tooltip properties wrap a dependency property: ExpandModelingGridToolTip, CollapseModelingGridToolTip, ExpandedViewToolTip and CondensedViewToolTip. Their getters return (object)GetValue(...). GetValue already returns object, so the cast does nothing at runtime and only adds noise. It is probably a leftover from a property template that normally casts to a concrete type. I am dropping the cast and keeping each property typed as object. I am not narrowing the type to string, because tooltips can hold arbitrary content, and a narrower type could break existing XAML bindings.

The setters and the dependency property registrations stay as they are. No caller can see any difference. The same redundant-cast cleanup is probably being applied in other files, so I will check those for consistency. No new test is needed. Existing UI or binding tests only need to keep passing, which confirms that getting and setting each tooltip still round-trips the value.